Two combat paths have no tests: an enemy blow that carries the bleed special ability, and an area blast. Nothing pins down that an enemy's blow lands only on the player in front of it, that the bleeding it causes keeps hurting for a while, then ends and stops draining health. Nothing checks that a blast hurts enemies inside its range and spares enemies outside it and players. I want tests for both so a regression in either one shows up right away.

The existing combat tests cover hits on a single enemy. The enemy's damage path is still untested: the "MadeDamage" message, the EnemySpecialAbility bleed option and the Bleeding effect it adds. So is AreaDamage. I'll add two facts to the same test class and reuse the existing helpers, Enemy(), Body() and Frames(). The enemy path probably needs a room, and its difficulty probably comes from the "Diff" room property. So the first test turns on Photon offline mode, creates a one-player room with "Diff" set, and creates a RandomTarget object. I set difficultValue to 100 on every entry so the ability triggers whatever difficulty is picked. I disable the PlayerScript on the hero so it doesn't move or act during the test.

For the blow, I place one player in front at z 2 and one behind at z -2. Then I check that only the front player takes the hit, 85 against 100, and that a Bleeding component with damage 12 is attached. After 90 frames the health should be 79. After another 120 frames the component should be gone. A further 120 frames should leave the health unchanged. That last check matters most: it proves bleeding actually ends instead of draining forever.

For the blast, I place an enemy at 1 and an enemy at 5. I also place a player at -1 to test friendly fire. I assign the blast 40 damage and send "AssignPlayer" with a caster object, which is probably what triggers the blast. The expected result is 80 for the near enemy and 100 for the far enemy and the player. I'm fixing the near enemy's drop to 80 rather than deriving it, so the test pins the current behaviour.